In the test race track, horses that all run at the same speed do not finish together. The inner lane is laid out so the outer gates arrive noticeably later or earlier, and the finish line does not sit across the lanes. We need a race at equal speeds to end with every gate crossing the line at about the same moment, so that result ordering depends on speed and not on lane geometry.

The generated track puts waypoints on a circle of radius 300 with no set facing, and the finish line sits near the start at one side of the circle. The path handler probably lays gate n about (n - 1) lane widths of 5 outwards and makes each gate 0.718 / 125 faster. That speed-up only makes up for the longer outer lanes at one radius, 5 × 125 / 0.718, so I tie the radius to it. Changing the path handler instead would also change real tracks. Each waypoint also needs to face along the course, tangent to the circle, so the lanes run side by side. The finish line moves half way round, at -radius, so that it lies across the lanes.

The test removes everything that could spread the horses out. It calls ChangeOdds on the test result so that no horse's speeds are raised by odds, and it sets each segment's min and max speed to the same value, 55. It then races until the eighth place in _AiPosition is filled, or until 100 seconds pass. It records when first place is filled and asserts that the whole field finishes within 0.5 s.